Synchronisation breaks when the website and the local database both hand out the same ID. If a spot or picture is created on the website after a private one already exists locally under that ID, syncing collides instead of keeping both. Separately, when a public picture or a user account (for example a password) changes online, the local copy does not reliably end up matching the website. I want online data to win, private spots and pictures to survive under the next IDs MySQL gives, and nothing to be duplicated on either side.

When the sync code inserts a spot into MySQL, it passes the local `spot.ID` as an explicit `id` column. Inserts into `obrazky` do the same with `obrazek.ID`. Local and online IDs are assigned independently, so that only works while no row on the website has taken the same number. Once someone adds a spot or picture online whose auto-increment ID matches a private local record, an insert with that explicit ID hits an existing key. At best it fails, and at worst the two records get mixed up. The test scenario builds exactly this case: Kampa is created online and gets the same ID as the private "Moje zídka", and its picture likewise gets the ID the private picture already has locally.

The fix I want is to stop sending `id` in both INSERT statements and let MySQL assign it. I could try to detect collisions and pick a free ID myself, but the database already does that correctly. The local side then has to follow the ID MySQL chose, not the other way round. That is why the `sqlCe.UpdateSpoty` call after the spot sync needs its last argument changed from "ID" to "NonID". I still need to check in `UpdateSpoty` exactly what each mode does. The intent is that the private spot ends up under the next free ID rather than fighting over the old one. The test expects it at `kampa + 1`, and its picture should land on ID 4, after the online pictures 1 and 3.

While editing the spot insert I also pass `zverejneni` as `DateTime.Parse(spot.Zverejneni)` rather than as the raw string. The `UpdateSpoty` call already parses it that way, so MySQL receives a real date instead of relying on an implicit string conversion that may depend on the culture format.

The second problem is the cases where MySQL wins. For a public picture whose spot, preview or image differs, the code calls `sqlCe.UpdateObrazky` with the MySQL values and user -1. For a user with the same ID and username, it calls `sqlCe.UpdateUzivatele`. The stale local row is apparently not reliably replaced this way. My guess is that these update methods add or overwrite in a way that leaves the old record, or clashes with it. I will call `sqlCe.DeleteZaznam` with the record's ID and table name ("obrazky" or "uzivatele") right before each update. The local copy is then rebuilt cleanly from MySQL. For users, the local SqlCe/MySql flags are still taken from `zaznam`, as before. I should look at `DeleteZaznam` to confirm it only touches the single row and does not cascade into anything I want to keep.

Edge cases matter here. A picture edited online (ID 1) must replace its local copy rather than duplicate it. A picture deleted online (ID 2) must disappear. The new online picture must not overwrite the private picture that previously held its ID. A spot deleted online (Stodůlky zídky) must still vanish locally, and the edit to Ladronka must still win. For users, a password changed online must win on the next sync, which the renamed user test now covers.

The test should pin down the final local spot list ordered by ID, with names, difficulty and type. It should pin down the final local picture list with IDs, previews and image paths. It should also check that MySQL still holds exactly two spots and two pictures, so nothing private or duplicated leaks online. The user test should additionally assert that the online password replaced the local one.